Weapon entries added to the inventory panel show the wrong hotkey label, because each entry doesn't know its place in the weapon panel when its contents are filled in. The first weapon should read "0", the next "1", and so on, so players see the correct keys.

Today `AddWeapon` instantiates the prefab, calls `SetItem(name, image)` and only then parents the new `InventoryItem` under `weaponPanel.transform`. `SetItem` probably derives the hotkey text from the item's position among its parent's children, which still needs a look to confirm. If so, at that moment the item has no parent yet, so every weapon gets the same label, not one based on its order. The simplest fix is to parent first and fill in the item afterwards. I won't pass an index into `AddWeapon` or `SetItem`, because the transform hierarchy already holds that order and a separate counter could drift from it.

The test should add a second weapon, here "Beam" with a null sprite, so that an entry with no icon is covered too. It should expect three `InventoryItem`s in total. It should still check the parent, name and sprite of the first weapon. It should then pin the hotkey text to "0" on the first weapon entry and "1" on the second.